The story scenes cast the StoryTouchable layer mask explicitly to LayerMask before assigning it. Unity's LayerMask already converts implicitly from an int, so the cast is redundant noise, and it is repeated in every scene's touch handler. The declaration should read cleanly and stay consistent across the scene scripts, with touch hit-testing behaving exactly as before.

In both Scene18_1 and Scene18_2, a touch that ends builds a ray from the main camera at the touch position. The handler then declares touchCaller as a LayerMask built from one shifted left by the StoryTouchable layer index, and passes touchCaller.value to Physics.Raycast. The explicit (LayerMask) cast on that int expression adds nothing, because LayerMask defines an implicit conversion from int. Dropping it keeps the same mask value, so the raycast filter and everything after it stay unchanged. I'm keeping the LayerMask type and the .value access rather than switching to a plain int local. That keeps the edit minimal and matches how the other scenes read.

The same line is copied into the other story scenes, including Scene16_1, Scene17_1, the Scene19 variants, Scene20_1 and Scene1_2. They should get the identical edit so the pattern stays uniform. There is no behavioural edge case here. If NameToLayer returns -1 for a missing layer, the shift result is the same with or without the cast. A test only needs to confirm that a tap on a StoryTouchable collider in each scene still registers its hit.